BIMQL queries and the data link drop every sheet, even sheets that have a proper sheet number like "A101". Numbered sheets should stay in the results, and only sheets with no number should be left out. Otherwise sheet data cannot be queried or linked.

When an element is in OST_Sheets, SkipElement reads its SHEET_NUMBER parameter and skips the sheet when `AsDouble() == 0`. The sheet number is text, so reading it as a double probably always gives 0. That makes the check true for every sheet, and a sheet numbered "A101" disappears from the query. The fix is to read the parameter as a string and skip only when `string.IsNullOrEmpty(AsString())`. That matches what an unnumbered sheet really is. Trying to parse the number as a numeric value would be wrong because sheet numbers carry letters. Nearby, the value parsing passes `_doc` to ParseParameter, while the surrounding code works with `doc`. I'll switch it to `doc` so the value comes from the document in hand.

The test builds a model with a ViewSheet whose SheetNumber is "A101". It checks that `SkipElement(sheet, true)` keeps the sheet. It also checks that `SkipElement(sheet, false)` still skips it, so the second argument keeps deciding the outcome.